The fiscal printer driver reports success for operations even when the printer rejects them. The Z report, sold items, per-item discounts and the negative "m" item entries all return true no matter what the printer replies. As a result, the calling application believes a sale line or a daily close went through when it may not have, and fiscal documents can end up incomplete with no error shown. These methods should return false whenever the printer's reply does not show a 200 status, so callers can react to real failures.

Right now `ReporteZ` calls `Mi_enlace.Reporte_Z()` and throws the reply away, and its comment even admits it always reports success. The two item-sending methods do store the reply of `Item_Fiscal` and `Pago_Des_Cancel_Fiscal` in `lcadena`, but they never look at it. They return true at the end regardless. The method that sends an "m" item with a negative amount behaves the same way. So a printer-side rejection never reaches the caller.

The reply is a comma-separated string, and I'm treating its third field, index 2 after splitting on ",", as the status code. Anything other than "200" counts as failure. After each printer call I'll check that field and return false right away. Returning early matters most for the discount path. The discount "P" entry has to follow its item inside the same open document, so if `Item_Fiscal` fails, sending the discount anyway would make things worse. I'll also capture the reply in `ReporteZ` and fix its comment so it no longer says the method always succeeds. I'm repeating the same inline check everywhere rather than adding a helper, so the change stays small and matches how this file already reads replies. A helper would be tidier, though.

One edge case: if a reply ever has fewer than three fields, indexing [2] throws instead of returning false. I'm assuming the library always sends at least three fields, and that probably deserves a look. Callers that ignored the return value before may now need to handle false, for example by cancelling the open document. That needs a check in the calling code. Tests should cover a 200 reply returning true and a non-200 status returning false for each method. They should also confirm that a failed item skips the discount call.